Loading a saved login record fails outright when its stored date text cannot be parsed, for example text written under a different culture or otherwise malformed. The rest of the record (username, password, token, channel data) should still load, with the date falling back to its default.

Serialize writes `date.ToString()` as plain text, and Deserialize reads it back with `DateTime.Parse`. When the text does not parse, Parse throws and the whole record is lost, even though the username, password, token and channel data around it are fine. A likely cause is a change of culture between writing and reading, because `ToString()` uses the current culture. I could change the written format to round-trip or invariant, but records already saved would still hold the old text. So I am only changing how it is read: `DateTime.TryParse` into `this.date`. On failure that leaves the date at its default value rather than keeping any earlier value.

The string is still read from the stream either way, so `channeldata` is read from the same position. I will also update the comment in Serialize so it describes the new behaviour. A test should deserialize a record whose date text is garbage, and also one where it is empty. It should confirm that neither throws, that `date` equals `default(DateTime)`, and that `channeldata` and the other fields still come back intact. A valid date should still round-trip under the same culture.